The survey sync and delete code checks and sets a survey's status using the bare numbers -1, 0 and 1, and the same numbers are repeated in the publications code. Nobody can tell what each one means without reading comments such as "Live" and "Delete survey", and those comments are already misleading. I want these statuses to have readable names that are shared across the code, with the stored values and behaviour left exactly as they are. While in there, the vague local variable names around the respondent deletion loop should read clearly too.

Today the survey-info sync loop compares each stored record's ToBeKey against the user's PublicId plus the remote survey's PublicId. When a matching record has Status -1, it sets the in-memory entry to 0 and persists it. Any stored record left unmatched afterwards is set to -1 unless it already is -1. DeleteCurrentSurvey only deletes respondents when the current survey's Status is not 1. GetLastDownloadDate and EnableDownloadButton in Publications test the same numbers. As far as I can tell, -1 means the survey exists only locally, 0 means it has been downloaded, and 1 means it is known remotely but not yet downloaded. The "Delete survey" comment describes the effect of -1 and not the state it stands for.

I'll introduce a named status enum next to the other shared resources, with members for only-local, downloaded and not-downloaded. Every comparison and assignment gets an int cast to it. Status stays an int on both the model and the database record, so SQLite rows and anything else that reads the column keep working. Changing the property type to the enum would be tidier, but it would touch the persisted schema and every consumer, and that is more than this cleanup needs. The key requirement is that the enum members carry explicit values -1, 0 and 1. If they were left implicit, 0, 1 and 2 would silently change what gets stored. I'll double-check the declaration. I'll also make the edit in Publications and search the project for any other literal status comparisons that still need a look.

Alongside this, I'll inline the throwaway t variable in the matching loop and rename pubLst to respondents, because the list it holds is respondents and not publications. The matching DbFunctions query variable gets the same plural name. None of this changes behaviour.

A test should pin the round trip. A stored record in the only-local state that matches a remote survey comes back as downloaded. A stored record with no remote match flips to only-local. A record that is already only-local is not rewritten. DeleteCurrentSurvey should leave respondents untouched when the survey is not downloaded and remove them otherwise. A small assertion on the enum's integer values would catch any accidental renumbering.